When the QR code dialog is closed while a background status query is running, the query's later calls back to the UI thread hit a closed or destroyed form. They can throw, or restart timers on a dialog that is already gone. Closing the dialog mid-poll should end the query quietly, and the caller should get an empty result.

The polling thread in FrmShowQRCode calls this.Invoke to stop timerOfGetQRCodeIsSweep, update lblLoading, start timerOfGetSignValue and restart the sweep timer. The get-cert path does the same. None of these calls checks whether the form has closed. Once the handle is destroyed, Invoke throws InvalidOperationException. Before that point, a queued delegate can still run after close and restart a timer. ExecShowQRCode also never disposes the instance. Checking IsDisposed or IsHandleCreated before Invoke leaves a race window. So I route every call through one helper. It skips the action when a _closed flag is set and swallows InvalidOperationException when the handle is gone. ExecShowQRCode gets a using block. The flag still has to be set when the form closes, and I need to wire that up.

The test handles the timing directly. It hooks the sweep timer's Tick through reflection, reads _getQRCodeIsSweepedThread, which is probably just started by the form's own earlier Tick handler, and closes the form there. It then asserts that "" comes back and that the thread finishes within 5000 ms.